When the add-in's log file is locked, the handler that logs every first-chance exception fails on its own write. That failure raises another first-chance exception, which the handler then tries to log, and so on. It should be logged at most once, so Excel doesn't spin or overflow the stack.

In the static constructor of Connect, a handler on AppDomain.CurrentDomain.FirstChanceException writes each exception through Log.Write inside a try/catch. The catch does stop a logging failure from escaping. But a first-chance exception is raised before any catch block runs, so a throwing Log.Write (for example because the file is locked) calls the same handler again. That nested call writes again, fails again and re-enters again. Wrapping the write in a try cannot break this loop, because the event fires before the catch is reached.

I'll add a re-entrancy guard. It is a [ThreadStatic] bool that is checked on entry, set before the write and cleared in a finally. It is per thread, so exceptions on other threads still get logged, and no lock is needed. Unhooking the handler, or a global static flag, would silently drop logging for the whole process. The same handler seems to exist in the other Connect class, so the guard goes there too. A test should hold the log file open exclusively, throw and catch an exception, and assert that the handler returns once with no recursion. It should also check that logging resumes after the file is released.